Deleting a book from the contents list needs to be trustworthy wherever the book sits in the list. The list is bound to a data table, but a deletion only takes the row out of the grid, so the grid and the table it shows can drift apart. After a delete, exactly the chosen book should be gone from the list and the database. The rest should stay in their original order, and the book that moves into its place should become current, with its id shown in the detail pane.

Both delete paths take the row out of the grid by calling `_dataGridViewContents.Rows.Remove`. One is the Delete key handled in `ProcessCmdKey` after `_dataGridViewContents_UserDeletingRow` is not cancelled. The other is the delete routine that removes the row before calling `_bookDB.deleteLine`. The grid is data-bound, since each row's `DataBoundItem` is a `DataRowView`. Removing through the grid goes through the binding's view and probably leaves the underlying `DataRow` in `_dataTableContents` in a deleted state rather than gone. That is a fragile state for any later code that walks the table, and it is unclear which row the grid treats as current afterwards. I would rather change the source of truth directly. So in both places I take the row's `DataRowView`, get its `Row`, and remove that from `_dataTableContents`. The grid then follows the table through the binding. Other uses of the table may also assume removed rows are truly gone, and that still needs a look.

The existing tests hide any problem. One deletes the last row, index 3 (C0004), and both only check that three rows remain. A count cannot show whether the right book went, whether the others kept their order, or what became current. Deleting the last row also never exercises the row that takes over the removed row's position.

So I point the key-delete test at row 1, C0002, a middle row. The cancel path must still leave four rows and C0002 in the database. After confirming, the test checks the exact remaining ids, C0001|C0003|C0004, and that both database tables lose C0002. To compare ids in order, the test session gets an `Ids` property that joins the grid's `contents_id` cells with "|". The other delete test gets the same order check. It also checks that `_labelID` shows C0003, pinning down that the row after the deleted one becomes current and its details are shown.